Inside the Masked's brain class, the name for what a Masked is doing collides with Unity's own `Behaviour` class, which the brain inherits through `MonoBehaviour`. Code that reads or sets the current activity can resolve to the wrong type. Two other spots also need tidying: the talk policy returns an unnamed pair, and the hit handler calls `FinishTask` with an outdated argument name. The brain should compile cleanly, and its intent should be readable.

`MimicBrain` derives from `MonoBehaviour`, so inside it the bare name `Behaviour` probably binds to `UnityEngine.Behaviour` before any namespace-level type of that name. Fields like `Current`, calls like `SetBehaviour(Behaviour.Attack, ...)` and the other partial files all rely on that name. I will declare the activity set as a type nested in the brain, with a comment saying why. Member lookup then takes it ahead of the inherited class, and every partial gets it without an alias or qualification at each use. Any old top-level definition will need to be removed or checked so there is only one source of truth. Code outside the brain will then have to qualify the name, which still needs a look.

While I am here, I will name the `TalkPolicy` tuple as `talk` and `why` so callers read clearly. The hit handler calls `FinishTask(giveUp: TaskGaveUp())`, and that call must use whatever name `FinishTask`'s parameter now has, which I take to be `evt`. I still need to confirm that against its declaration. The build itself is the main test. A small check that attacking with `NoAttack` off still switches to Attack would pin down the behaviour.